Upgrade prices come out one coin higher than the formula says. With a start price of 100, level 1 shows 261 instead of 260, and level 2 costs 541 instead of 540. The displayed and charged price should match the documented curve exactly.

The Price getter computes startPrice + startPrice·L + CeilToInt(0.6f·startPrice·L²). The 0.6f literal is not exactly 0.6 in binary floating point. Here it is slightly above 0.6, so 0.6f·100 lands a hair over 60. When the true product is a whole number, Mathf.CeilToInt rounds that tiny excess up to the next integer. The comment promises 260 and 540, but the code gives 261 and 541, and a test currently asserts the wrong 541 with a note explaining the float quirk. I want the arithmetic to be exact whenever the quadratic term is whole. So I compute 3·startPrice·L·L in integers first and divide by 5f only at the end. The float division is then exact for multiples of five and otherwise only rounds off a fraction that is not an integer, so the ceiling behaves as intended. Switching to double would only shrink the error, not remove it.

The tests need updating. The price text after one upgrade should read "260", and Price at level 2 should be 540. The float-quirk comment goes away. Any saved or balanced amounts that assumed the old off-by-one prices are probably worth a look.